The tray form's code has clutter that makes it harder to read than it should be. The constructor stores a type in a throwaway local just to look up the non-public NotifyIcon menu method. The server-message handlers capture each message box result and then test it against OK with an empty body. The buy-menu click handler names its form variable in a way that does not match the BuyForm type. Please tidy these spots so the intent reads plainly. Nothing should change for the user: the same dialogs, captions, icons and buttons must appear.

In the constructor, `typeof(NotifyIcon)` goes into a local `t` that is used exactly once, to fetch `ShowContextMenu` into `ShowContextMenuMethodInfo`. The local adds nothing, so I will call `GetMethod` directly on `typeof(NotifyIcon)`. The binding flags stay `Instance | NonPublic`, and the comment above already explains the lookup, so it can stay as it is. The result is still null when the method is missing, so whatever depends on `ShowContextMenuMethodInfo` behaves as before.

The message-display code has two places where a `DialogResult` is captured and then checked with `if (dialogResult == DialogResult.OK) { }`. The body is empty, so that check is dead code. The first is inside the callback that builds the "到期" date text. The second is in the `Invoke` lambda, which chooses caption, icon and buttons by searching `r` for "Error", "Question" or "Warning". I will call `MessageBox.Show` as a plain statement in each branch and drop the variable and the empty `if`. I am keeping the if/else-if chain as it is, because every branch sets a different caption and icon. Folding it into a lookup would make this cleanup larger than it needs to be. The `IndexOf(...) > 0` comparisons stay exactly as they are, since changing them would change which dialog appears. The Question branch offers OKCancel, and its result is ignored both before and after this cleanup. Whether Cancel should have an effect is a separate question that this change does not settle.

In `Mi_sc_Click`, the local `czForm` holds a `BuyForm`. I will rename it to `buyForm` so the name matches the type. It is a local, so nothing outside the method is affected.

None of these edits should change runtime behaviour. Because the call sites are modal MessageBox calls inside `Invoke`, unit tests are awkward here. The main checks are that the project still builds with no new warnings about unused variables, and a manual run of each message path. That run should confirm that each keyword still gives its caption ("抱歉", "提示", "警告", "信息"), its icon and its buttons, and that the date message still shows the expiry date text as before. The tray menu should also be checked: if it is opened through the reflected method, it should still open.